The report definition editor's report-type labels are named inconsistently. Most carry a redundant "Report" prefix (ReportIngredient, OverviewReportRecipe, and so on). Product reports are called "MasterProduct" even though their domain type is Product. Livestock feeding ration reports have their own overview label, although they are ration overviews. I want one label per domain type, named after that domain type, plus an overview variant where one exists. The livestock feeding report should show the ordinary ration overview label. This makes the labels predictable and keeps them from drifting away from the domain type names.

In the report definition edit view model, the form-building method branches on `Entity.DomainTypeName` and sets `ReportTypeLabel` before adding the foreign-key lookup for that domain type. For ingredients, recipes and rations it picks between two values based on `Entity.IsOverviewReport`: `OverviewReportIngredient` or `ReportIngredient`, for example. Recipe projects, ration projects, products and production orders each get a single value. Products use `ReportMasterProduct`, presumably because the lookup selects a product master that is later resolved to its active product. In the ration branch, the `RationLivestockFeedingReport` sub-type case overrides the label with `OverviewReportLivestockFeedingRations`.

The problem is in the naming of the label values, not in the control flow. Every value repeats "Report", which adds nothing because the type is already a report type label. The product label is named after the lookup's implementation detail (the master) rather than the domain type the user chose. The livestock feeding label is a one-off that doesn't fit the domain-type-plus-overview pattern. I rename the values to `Ingredient`/`OverviewIngredient`, `Recipe`/`OverviewRecipe`, `Ration`/`OverviewRation`, `RecipeProject`, `RationProject`, `Product` and `ProductionOrder`. The livestock feeding case then uses `OverviewRation`.

I could keep a dedicated livestock feeding value under a shorter name. But that sub-type is set in the ration branch and is an overview of rations, so a separate label only duplicates `OverviewRation`. Folding it in removes a special case. I also don't want to derive the label from `DomainTypeName` by string lookup. The explicit per-branch assignment is already there and stays readable, and a typo in a string mapping would fail silently where a renamed member fails to compile. The `this.` qualifier in the livestock feeding assignment is not needed even though the property and its type share the name `ReportTypeLabel`, since the other branches assign it without the qualifier. I keep that qualifier, since the type and property names don't change.

There is one edge case. Before the sub-type check, the ration branch already assigns `OverviewRation` or `Ration` from `IsOverviewReport`, and the livestock feeding case then forces `OverviewRation`. So a livestock feeding definition not flagged as an overview report still ends up labelled as an overview. That matches the old behaviour, where it was forced to its own overview label. The one visible change is that it now reads the same as other ration overviews, which is what the task asks for. The product branch still looks up `ListProductMaster`. Only the label name changes, not what the user selects.

Other places need to change with this. The definition of `ReportTypeLabel` itself needs its members renamed and the livestock feeding member removed. I still need to check what text or translation token each member maps to, so the displayed captions stay right. Any view bindings, converters or other view models that reference the old member names need updating too. The compiler will flag references to removed names, but string-based references in XAML or templates probably won't be caught and need a search.

A test should pin down the label for each domain type with `IsOverviewReport` both true and false. It should check that ingredient, recipe and ration get the overview variant only when flagged. It should check that the project, product and production order types always get their single label. It should also check that a ration definition with the `RationLivestockFeedingReport` sub-type gets `OverviewRation` either way.